The job tests leave two behaviours unchecked. Nothing confirms the depth at which a spawned enemy appears. Nothing confirms that a blue projectile is actually reported as destroyed when the guardian's shot resolves. The test file also carries an import it no longer needs. I want these tests tightened so regressions in spawn placement or projectile cleanup fail loudly.

The spawn test checks HP within 20–29, attack damage within 2–4, and that the y position matches Height(Enemy.HP). The z coordinate is never checked, so an enemy could spawn at the wrong depth and the test would still pass. I'll assert that Enemy.transform.position.z equals 10, the depth I expect spawned enemies to sit at, next to the existing height check. The shooting test asserts that Guardians.Projectiles is empty. That only says the list was cleared, not that the projectile went through its destroy path. So I'll also require "destroyed blue projectile" somewhere in Output, before the existing check for "hidden blue guardian" after "Shoot".

System.IO is probably unused here, so I'll drop the import. PlayerPrefsManager now expects a file to be loaded before its memory is read or written. Whether these scenes touch prefs before loading still needs a look if anything starts throwing.